The two AI enums carry alias members that share values with other members: Fighter equals Superiority, Hunter equals Bomber, TotalThreatRating equals Firepower, and DamagePotential equals Torpedoes. These duplicate names confuse reflection, ToString output and switch statements. Each value should have exactly one name, and all existing callers should keep working.

Today the role enum (Line, Screen, … BombardDefence) ends with Fighter = Superiority and Hunter = Bomber. The stat enum (Firepower … Leadership) ends with TotalThreatRating = Firepower and DamagePotential = Torpedoes. Because each alias has the same underlying value as its target, Enum.GetName or ToString on Firepower may return either name. A switch cannot list both names. Serialized or logged output is ambiguous. The aliases add nothing over the canonical names, so I'll delete them rather than try to keep them and work around the problems, for example by marking them obsolete.

Every use of an alias has to be rewritten to the canonical member. FleetFighterPlanner picks between Criterion.TotalThreatRating and Criterion.DamagePotential, so it becomes Criterion.Firepower and Criterion.Torpedoes. The numeric values are identical, so behavior does not change. I still need to search the project for Fighter, Hunter and the other two aliases, and a compile will catch anything I miss. A test could assert that the values of each enum are distinct, which stops aliases from coming back.